The service providers reach the logged-in user, the data context and the commit service through a field called `sessionHolder`. That name is misleading. The object holds no session. It is the entry point to shared services: `DataContext`, `DataService` and `CurrentUserContext`. New readers expect it to manage XPO sessions and get confused next to `SessionUnitOfWork`. I want the member renamed consistently, in every provider, to a name that says what it is. Behaviour must stay exactly the same: same criteria, same commits, same logged-in user lookups.

Today the user-setting provider uses `sessionHolder` in three ways. It reads `sessionHolder.DataContext.LoggedIn.UserId` to filter settings by the current user in `GetUserSettingsByUserControl` and in the private `Criteria` helper. It reads the same value to attach the owner in `CreateSetting`. It calls `sessionHolder.DataService.CommitAll` in `SaveSettings`, `Save`, the delete-by-name path and `DeleteStartingWith`. The other providers follow the same pattern. The user and profile providers read `LoggedIn.UserId`. The company standard provider reads and assigns `DataContext.CompanyStandard`. The attribute-group code calls `DataService.GetUnitOfWork`. The module permission provider goes through `CurrentUserContext.HasModulePermission`. None of this touches a session directly; sessions come from `SessionUnitOfWork`, from a passed-in session, from the entities themselves, or from `DataService.GetUnitOfWork`.

The problem is only the name. `sessionHolder` suggests something that owns or hands out sessions. It sits beside `SessionUnitOfWork` and `setting.Session as UnitOfWork`, which really are sessions. I want to call it `serviceContainer`, because it is a container the providers pull services and context from.

The repeated chain `DataContext.LoggedIn.UserId` tempts me to add a small helper property for the current user id. I am not doing that here. Adding helpers would mix a structural change into what should be a mechanical rename, and would make review harder. A pure rename keeps every criteria string, argument order and commit call identical, so a reviewer only has to confirm that each reference now points to the same object under a new name. A helper can come later as its own step.

These are partial classes, and some use `this.` qualification, as in `CompanyStandardProvider`. The declaration of the field probably lives in another part or in a shared base, together with a constructor parameter. Those need to be renamed in the same step, or nothing compiles. I also have to check for any place that refers to the member by name rather than by symbol: reflection, named constructor arguments in a registration, test setup that assigns the field. A symbol rename won't catch those. The partial `ModulePermissionProvider` sits outside the namespace block style of the others, so I will confirm that its declaring part is updated as well.

Since behaviour should not change, the existing tests are the main check. Settings must still be filtered by `User.Oid` equal to the logged-in user id, with `Control` and `Form` applied in `Criteria` only when `dataType` and `mode` are given. Saving must still commit each distinct `UnitOfWork` once. Deleting must still commit `SessionUnitOfWork`. Any test fixture that builds a provider with a named argument or sets the old field needs to be updated to the new name.